The mall/shop item entry in BaseData still holds its item definition as the old ItemData type. It reads the service time from mDefaultTime and the grade from mRare. The item table now hands back the gameplay item base data, so this entry no longer matches what the rest of the code loads. Shop items should take their definition, validity time and grade from the current item data, so they keep loading and showing correctly.

Right now the shop entry stores ItemData typed as ItemData. It fills this by casting the result of ItemBaseCsv.Instance.GetItemData(ItemTypeId) to that type. It reads mDefaultTime in GetServiceTimeString and mRare when setting ItemGrede in both init paths. Elsewhere, GetItemData is being used as returning Gameplay.ItemBaseData; the bullet info window uses it that way and reads Icon from it. So the old type and its field names are out of step with what the table gives back.

The smallest consistent fix is to retype the field as Gameplay.ItemBaseData and cast to it. I will map mDefaultTime to ValidSeconds and mRare to grade. I'm fully qualifying the type, not adding a using, so that Gameplay names don't start clashing with anything else in this namespace. I'm not wrapping the old type in an adapter, because that would keep two parallel definitions alive.

Edge cases: the null check after the cast stays, so an unknown type id still returns false. The formatter still only runs when ValidSeconds > 0 and still casts to int for the TimeSpan. ItemGrede is uint, so grade probably needs to be unsigned or have a conversion; that still needs a look. Other uses of the old ItemData field names across the project probably need the same renames. A test should check that an item with a known validity period formats the same largest-unit string, that the grade carries into ItemGrede, and that a missing type id still fails init.